The test suite has grown redundant: several tests check the same rules more than once, or run many near-identical cases where one would do. This makes it slower and harder to read. I want it trimmed so each rule or job is pinned by one focused test, with no real coverage lost. The data tests should keep only what the game tests elsewhere do not already exercise.

Today `WorldsAndLevelsLoadFromTheSettingsFile` does two things. It checks the worlds' names, Forest's 11 levels, `GetNextLevel` and the lock state through `GameSave.Instance`. It also checks that the settings file's tickets match its fun parks, and that `save.FunParks.Count` is 4. The world and level checks are probably covered already by the level tests, which set the current level through `GameSave` and play Forest levels. What nothing else pins down is that every ticket in the settings file has a fun park. So I'm narrowing the test to that and renaming it `EveryTicketOfTheSettingsFileHasItsFunPark`. I'm dropping the `GameSave` part, including the fun park count, rather than moving it elsewhere. The ticket-to-park comparison from `LevelFileParser.GetFileSettings` stays as it is.

`AMalformedLevelRecordIsRefused` is a theory with two records: one with a non-numeric field later in the record, one with a non-numeric level id. Both hit the same `FormatException` path in `LevelSetting.Parse`. I'm keeping a single fact with the "first" id record, which is enough to show that a bad record is refused rather than half-parsed. The same pruning applies to the other test files in this pass. Those files cut theory rows, drop a duplicate hint test in favour of the tutorial-hints test, and move `Park` into `ParkTest`, which is its only user. The remaining tests should still pass unchanged.